The premium item handler is hard to read because its names don't match what they hold. The field that refers to the attached PremiumUIItem carries a "Power" item name, which looks like it was copied from a different screen. The Fuse callback parameters have placeholder names such as arg1, arg2 and obj, so a reader cannot tell what they carry. I'd like these names to say what the values are, so the class reads correctly and the log line is clearer. Behaviour should stay exactly as it is.

PremiumUIHandler gets a PremiumUIItem in Awake and subscribes to its purchase and equip events. It then calls RefreshState on that item from two places: the ad-availability callback and the rewarded-ad-completed callback. The private field holding the item is named _PowerUIItem, which suggests a different kind of item than the premium one it actually holds. Someone reading the class could reasonably look for a power item that isn't there. The Fuse callbacks also use the generic parameter names arg1, arg2 and obj. That hides the fact that the first is whether an ad is available, the second is a FuseError, and the third is the RewardedInfo that gets written into the "ADS: VIDEO COMPLETE" log.

I'll rename the field to _PremiumUIItem at every use: the assignment, the two event subscriptions and both RefreshState calls. I'll rename the parameters to isAdAvailable, error and rewardInfo, and point the Debug.Log concatenation at rewardInfo. The field is private, so the rename can't affect other classes. Parameter names of private handlers don't matter to delegate subscription, so the subscribe and unsubscribe calls for the Fuse events don't need to change. I'm not changing any logic: the 200-coin credit, the thanks popup and the analytics event stay the same.

The main risk is missing a reference, and the compiler will catch that because the old field name will no longer exist. Parts of the class aren't covered by the edits I'm planning, so I need to check that none of them still mention _PowerUIItem. No new test is needed. A quick check that buying, equipping and finishing a rewarded ad still refresh the item state is enough.